The coupled microstrip and via calculators expose their inputs and results under terse physics shorthand (Zo, Er, d, t, Zoe, Zoo, Zl), which makes the parts form hard to read and easy to wire wrong. Those fields are getting descriptive names that spell out characteristic impedance, relative permittivity, substrate height, thickness, even and odd mode impedance and load impedance. The parts form has to follow so the project still builds. Synthesis and analysis results must stay exactly as they are, since this is a readability change and should not touch any numbers.

In the parts form, the coupled-line synthesis branch fills Frmmain.microCoupled from the text boxes. It sets Zo from ImpedanceTextBox, Er from ErTextBox, frequency scaled by Frmmain.frequencyRange, theta from AngleTextBox, and d and t divided by 1000. When CouplingTextBox is empty or "0" and at least one of the Ereven or Erodd boxes has text, it takes Zoe and Zoo from their boxes and sets coupling to 0. After synthesis it writes Ereff, EreffEven, EreffOdd, Zoe, Zoo and coupling back to the boxes. The via branch sets vias.frequency as typed, then Er, d, Zl and t, and calls Synthesize. The coupled analysis branch sets the same substrate fields plus separation and length, calls Analyse, and reads back coupling, Zoe, Zoo and the effective permittivities.

The coupled-line and via classes are renaming these members. Zo becomes CharacteristicImpedance, Er becomes RelativePermittivity, d becomes SubstrateHeight, t becomes Thickness, Zoe and Zoo become EvenImpedance and OddImpedance, and the via's Zl becomes LoadImpedance. Once that happens, every use in this form stops compiling. The fix is to move each access to its new name and leave the expression on the other side of the assignment alone.

I could keep the old short names as aliases on the classes and skip the form edits. I'd rather not. Two names for one value is exactly the confusion the rename is meant to remove, and an alias would let new code keep using the cryptic form. Updating the call sites is mechanical and the compiler finds every miss. The members that already read well keep their names: frequency, theta, coupling, separation, length, Ereff, EreffEven and EreffOdd.

This must not change behaviour. The divide-by-1000 on heights and thicknesses stays. So does the frequencyRange factor on microCoupled and its absence on the via. The coupling "" or "0" condition keeps its exact test. The order of assignments before Synthesize and Analyse also stays the same. I have to map d to SubstrateHeight carefully for microCoupled and vias, because the radial stub's d is being renamed to Distance instead, and mixing those up would still compile wrongly only if the names happened to exist on the wrong class.

Other places need the same treatment. The code that copies microCoupled's impedances into partTempForm.part (zoe, zoo, Zo) has to read the new names, while the part's own field names stay. The radial stub assignments move to InnerRadius, RelativePermittivity, Distance and CharacteristicImpedance. The via load path that fills the text boxes moves to RelativePermittivity, SubstrateHeight, LoadImpedance, Thickness, and Resistivity in place of p. The plain microStripLine used by the filter calculator still uses Er, d, Zo, Zl and t, so that class is probably out of scope for now; those uses are only being qualified through MainForm. I still need to search the project for any remaining uses of the old names on microCoupled, vias and radialStub.

A clean build is the main check. Beyond that, a test should feed fixed text box values through coupled synthesis, coupled analysis and via synthesis. It should confirm the written-back Zoe, Zoo, coupling, effective permittivities and via results match what they were before the rename. It should also cover the zero-coupling path, where the entered Zoe and Zoo must reach the object unchanged.